The communication core library only builds as a Windows/WPF assembly. The connection helpers use the splash window and page and the WPF window interop to show the splash topmost, so any non-Windows target fails to compile. We want the same library to build for a non-Windows target as well, for example a headless communication service. On that target the server connection, retry and assembly-loading logic must stay usable. The Windows build must keep its current splash and topmost behaviour exactly as it is.

Right now this static helper class imports the FastSplash namespace along with System.Windows, System.Windows.Controls and System.Windows.Interop. One public ConnectServer overload takes a WPF Window and a Page for the loader splash. The shorter overload passes null for both. ShowInactiveTopmost builds a WindowInteropHelper around a Window. None of these types exist when the library targets anything but Windows, so the file cannot compile there, even though most of its body is plain TCP connect and retry logic.

I'll put the WPF-only pieces behind a WINDOWS conditional: the using directives, both ConnectServer overloads, and the ShowInactiveTopmost block. I won't rewrite the splash handling to use an abstraction. That would mean redesigning callers across the loader. Conditional compilation keeps Windows behaviour byte-for-byte identical. The connect method that runs on the calling thread and logs a missing server without a message box stays outside the guard, so non-Windows callers still have a way to connect.

Other files need the same treatment. The stack-trace capture there reads Application.Current.Dispatcher, so the non-Windows branch will use a null trace. A MessageBox call there also has to be guarded. I should check that nothing left unguarded in this file calls ConnectServer or ShowInactiveTopmost. The key check is that both the Windows and non-Windows configurations build. A test should confirm that the non-WPF connect path still connects and retries the same way in both builds.